When a track has overlapping notes, the durations in MidiNoteList come out wrong. A NoteOff today closes whichever note is the oldest still open, whatever its pitch or channel. So if C starts, then E starts, and E is released before C, the duration meant for E goes to C, and C's duration goes to E. Each NoteOff, or NoteOn with velocity 0, should end the open note that has the same pitch and channel. Chords and legato passages need to parse correctly.

The per-track loop appends each NoteOn to tempMidiNotes. It keeps a single noteCount index, and every NoteOff or zero-velocity NoteOn that finds a note still open sets the duration of tempMidiNotes[noteCount] and advances it. This amounts to a FIFO over all notes. That only works when notes are released in the order they started. For the new case, C (0x3C) and E (0x40) both start at 0, E ends at 48 and C at 96. The current code would give C 48 and E 96. Simply matching on pitch inside tempMidiNotes is not enough, because a note that has already closed could be matched again. So I'll keep a separate openMidiNotes list. A note is added to it when it starts. On release, Find returns the first note whose Note equals Data1 and whose Channel equals MidiChannel. That note gets its Duration set and is removed from the list. Find returns the earliest match, so repeated starts of the same pitch still close oldest-first. A release with no matching open note is ignored, as it is now.

Notes that never get a release stay open with their default Duration, same as before. The loop bound still skips the final event of each track, and I'm not changing that here. The test should use overlapping pitches on channel 0 with the inner note released first. It should assert 96 ticks for note 60 and 48 for note 64, with tempMidiNotes keeping the order in which the notes started.